The carousel base fragment hardcodes its default span count as a bare literal 1. The same value appears elsewhere, for example in the onboarding scroll listener, with nothing tying the copies together. Span counts should come from shared, named values, so they stay consistent and readable across screens.

The base carousel fragment's virtual SpanCount returns a literal 1. The doc comment says the layout manager and the visible-item count both depend on it, so an override has to agree with the layout manager. The onboarding activity passes its own 1 to CarouselRecyclerScrollListener, and the around-me grid overrides SpanCount with a literal 3. Nothing links these numbers, and a reader cannot tell that the 1 means "one span" rather than some unrelated count. I want the single-span default to come from a named value in the shared constants class, with the around-me count named the same way.

This should not change behaviour, as long as the constant for the single span is still 1. I keep SpanCount virtual so subclasses can still override it. The change needs the constants namespace imported here and in each file that uses the value. A focused check is enough: a fragment that does not override SpanCount still reports one span, and the around-me grid still lays out three rows horizontally.